Several public names in the game framework are misspelled, including EventSakeLevel on the HUD, BegingProgress on the download master, and CompletePreDownloding. Callers and tests must copy the typos. The names should be spelled correctly so the API reads clearly and is easy to find by search.

EffectSpinCtrl calls UIEventHUD's EventSakeLevel twice, once inside each of two identical null-guarded blocks on iGoSingleTone<UIEventHUD>.Instance. The method shakes the level panel, so "Sake" is a misspelling of "Shake". Other public names have the same kind of typo. iSceneMaster and the framework tests call BegingProgress, and the tests assert on CompletePreDownloding. I am renaming each one outright instead of keeping an obsolete forwarding alias. These are in-project names, and keeping two spellings would keep the confusion alive.

The rename has to cover every caller at the same moment, or the build breaks. That means the declaration on UIEventHUD, both call sites here, iSceneMaster, the tests, and probably other scripts I still need to search for. Any string-based invocation such as SendMessage or Invoke with the old name would not break the build and would fail silently, so I'll grep for the quoted names too. Behaviour does not change. The existing tests covering queued loading and CompletePreDownloading should still pass under the new names.